The Phone tab's Dial page cannot be used to place a call. It holds an unplaced text box and nothing else. There are no digit keys, no way to start a call, and the contacts picker is built but never appears on the page. Users need a working dial pad with digits, *, #, + and backspace, plus a Call action; Enter in the number box should also dial. Contacts should sit beside the pad, and picking one should fill in the number. Also, under Mono, ending a call whose line tab is selected can leave the tab control failing to paint.

Right now the PhoneDialWindow constructor creates tabControl1 with a single "Dial" page and adds only Dialinput to it, with no font, position or width. It also creates contactsControl as a PhoneWindow in mode 1, but that control is never added to any container, so it is constructed and then left unused. Nothing on the page can start a call. MainWin adds tabPage2 and tabPage3 as lines begin talking, but the dial page itself has no way to begin one.

I'll build the pad in code, next to the existing field setup. The thirteen key labels go in a static string array and are laid out in rows of three. A small PadButton helper sets text, font, bounds and the click handler, so the grid, the backspace arrow and the Call button share one look. For a digit key, the key text goes into Dialinput.SelectedText. That inserts at the caret, or replaces a selection, which is more useful than always appending. Backspace trims the last character, then moves the caret back to the end. Call hands the trimmed text to MainWin.ProcessDial, and does nothing when the trimmed text is empty. That way a blank or all-spaces entry never reaches the phone.

Enter in Dialinput should behave like Call. I'll handle KeyDown and set SuppressKeyPress so the text box doesn't beep or take the key. There is one snag. My static array named Keys hides the Forms Keys enum inside this class, so the comparison has to name System.Windows.Forms.Keys in full.

The contacts picker moves onto the dial page, to the right of the pad, and is anchored on all sides so it grows with the window. It needs a way to send a chosen number back. PhoneWindow is gaining a PhoneNumberPicked event with a PhoneNumberEventArgs carrying the number, meant for the picker modes. I'll subscribe to it and put the number into Dialinput, then focus it, so Enter or Call finishes the job. I'd rather use an event than have PhoneWindow reach into the dial window, because the same picker also serves New SMS.

The painting problem comes from Mono's TabControl. When MainWin removes a line page that is currently selected, SelectedIndex can keep pointing past the remaining pages, and painting then fails. I'll handle tabControl1.ControlRemoved. During that event the page count may not be updated yet, so I'll defer the check with BeginInvoke. Once the removal has finished, if SelectedIndex is at or beyond TabCount, I reset it to 0, the dial page. BeginInvoke needs a window handle, so the handler returns early when IsHandleCreated is false. Pages removed before the control is shown don't need the fix anyway. The other route would be to patch every place MainWin removes a page. That spreads the workaround around, and any removal path added later would be missed.

Tests should drive the real controls. One test finds the "Call" button on tabPage1 by its text, types a number into Dialinput and clicks. It should see tabPage2 appear, titled with the contact's name and selected. After End Call it waits until only the dial page remains, then forces a Refresh and DoEvents to show that painting survives the removal. A second test starts a call through ProcessDial, answers a waiting call, and checks that tabPage3 appears, titled with the caller's name and selected.